When the player data file exists but can't be read, the load silently fails. The earlier load state is left in place and the open file stream is never closed. A failed read should be reported as refused, and the file handle should always be released.

Right now, if the file exists, the load opens a FileStream and deserializes it into a PlayerDataSerializable. It sets loadedState to LOADED only after that succeeds. Everything sits in a try with an empty catch. If Deserialize or the copy-out throws, two things go wrong. The stream is never closed, because the explicit Close() comes after the throwing call, so the file can stay locked for later saves. And loadedState keeps whatever value it had before, so callers can't tell a corrupt file from one that is merely missing.

I'll declare the stream with a using declaration. That disposes it on both the success path and the exception path without adding a finally block. The existing Close() is harmless, since disposing an already-closed stream is fine. In the catch, I'll set loadedState to LOAD_REFUSED. A missing file should still leave the state unchanged, because File.Exists guards that branch. Callers that branch on loadedState probably need a look, to check they handle LOAD_REFUSED. A test should write a garbage save file and assert that LOAD_REFUSED results and the file can then be reopened for writing.